When a patch is serialized, InstrumentsAppendIdentifiersResult writes the ValidationResult and AppendResult values even when those properties have not changed. Only the property names are skipped. The output then holds bare values with no name in front of them, which is malformed and can break or confuse clients reading patch payloads. A property that has not changed should be left out completely, both name and value. Non-patch output should stay as it is. Several other serializers in the Extractions area have the same fault and need the same fix.

In SerializeProperties, idssChangeTracking is the value itself when serializerContext.IsPatch is true, and null otherwise. Each property has a check: if tracking is null or HasPropertyChanged reports the property as changed, the code calls writer.NamedProperty. The call that looks up a serializer from TypeSerializerFactory and serializes the value sits after that block, outside it, so it always runs. For an unchanged ValidationResult or AppendResult in a patch, the name is skipped but the value is still written. The comments even state that this is intended, but the result is a value with no name.

The simplest fix is to move each value-serialization call inside the same if block as its NamedProperty, so the name and the value are either both written or both skipped. I considered adding a second, separate check around the value. That would repeat the condition and let the two checks drift apart, so it is worse. The null fallback stays as it is: a null value still picks the serializer by the declared type, InstrumentsValidationResult or InstrumentsAppendResult. Outside a patch the tracking variable is null, so both properties are still written every time. The misleading comments should be removed or rewritten.

The same pattern appears in sibling serializers: the Entities validation result and several report-template Condition properties (FundAllocation, Ratings, SingleHistoricalPrice, TermsAndConditions, BondSchedule). All of them need the same move, and other generated serializers probably need a look as well. A test should serialize a patch where only one property is marked changed and check that the unchanged one leaves no name and no value behind. It should also check that a changed null property still writes its name followed by a null.